The framework job tests leave a few behaviours unchecked. The rate-us prompt should be refused (and its close signal sent) whenever the game data does not yet allow it, even outside the first-time flow. The disappear animation should visibly shrink the view partway through rather than jumping straight to its end state. And a single Escape press should reach the back-key listeners exactly once, not again on a following frame with no key down. These tests should fail if any of that regresses.

Right now the rate-us test sets `canShowRateUs` to true before the first dispatch. It only checks that the first-time flow blocks the prompt, then that it opens once `isFirstFlow` is off, then that `NeverShow` blocks it. Nothing covers the case where the flow is no longer first but the game data still says no. I want a dispatch at the very start with `isFirstFlow` false and `canShowRateUs` not yet set, and it should produce a close. That moves every later close count up by one: 2 after the first-flow refusal, still 2 once the prefab opens with buttons disabled, and 3 after `NeverShow`. Holding the `GameRecordStateModel` in a local keeps the toggling readable.

For the disappear animation, the test only counts the finished callback: none at 0.3s, one after a further 0.2s. A view that snapped its scale immediately and finished late would still pass. Checking that `localScale.x` lies between 0.1 and 0.9 at the 0.3s mark makes sure the scale is actually easing.

For the back key, the test presses Escape, steps once, and checks presses of 0, 1, 0. A second step with no key pressed, and the same expected counts, catches the key state leaking into the next frame, which would probably show up as a double press. I am keeping these as test-only tightenings in this file. The neighbouring map, popup and dance suites get similar edge checks of their own.